The test helper that starts the tilescalculator window on a background thread keeps reacting every time the application goes idle. It should locate the form and signal readiness only once. Repeated firing needlessly overwrites the shared window reference and sets the ready event again and again for the rest of the test run.

Right now Finestra starts an STA thread, sets its culture to en-US, and subscribes an anonymous lambda to Application.Idle before calling MyApplication.Main. That lambda never unsubscribes. Application.Idle fires whenever the message loop drains, so during every test the handler runs again. Each time it reassigns finestraAvviata from Application.OpenForms with First(), which throws if the form has closed, and it calls pronta.Set on an event that is already signalled. The handshake only needs to happen on the first idle.

To unsubscribe I need a reference to the delegate, and an inline lambda passed straight to AddHandler cannot be removed later. So I declare an EventHandler variable, set it to Nothing first so the lambda can refer to itself, and begin the lambda with RemoveHandler Application.Idle on that same variable. The thread body then just adds that variable. Application.Idle handlers are stored per thread, probably, so removing from inside the handler on the UI thread works. A test should check that the form can still be reached through Finestra and that no exception comes from the idle handler after the form closes.